The upload helper works, but it is hard to read and slightly wasteful. The multipart loop uses a vague variable name, and the stream content variable carries a typo. The upload routine asks for an upload URL twice and throws the second result away. Asset titles are cut to the length of the listing page size, which only happens to be the right number. Please tidy this up without changing any observable behaviour except dropping the needless extra call. Clearer code lowers the chance of a later change quietly breaking title truncation or uploads.

Today the upload method fetches an upload DTO with GetUploadUrl and then calls GetUploadUrl again into a local called filename. Nothing reads that second value. The method only checks uploadDto.Upload_meta_fields for a "key" entry. GetUploadUrl probably makes a request to the CMP service, so every upload pays for an extra round trip and gets a second upload slot that is never used. Deleting that line is the only behavioural change I want here.

The other issue is meaning. CreateAsset truncates assetName with PageSize, and PageSize exists for paging through folder assets. Both happen to be 100 today. If someone tunes paging later, titles would silently be cut to a different length. I'm adding a separate MaxTitleLength constant, also 100, so the two can change on their own. I'm keeping the condition `assetName.Length > limit` and the slice `assetName[..limit]` as they are. A title of exactly 100 characters stays untouched, and a longer one keeps its first 100. PageSize stays where it is for the paging code.

The rest is naming. In the multipart loop, `key` is really a key/value pair, and reading `key.Key` is confusing, so I'm renaming it to metaField. I'm fixing streamConetnt to streamContent. In the cached fetch and in TryFindAssetByName, a temporary local is returned straight away, so I'm returning the expression directly. ConcurrentDictionary.GetOrAdd behaves the same either way, and the comment about concurrent first calls still holds. The form-data names are still quoted, and the file name is still escaped with Uri.EscapeDataString, so the request body does not change.

Similar renames are happening elsewhere, such as the image attribute names in FieldsRepository and the folder post body in FolderManager. This file doesn't depend on those, so nothing else has to move with it. For tests, I'd pin down three things. A 100-character asset name goes through unchanged, and a 101-character one is cut to 100. One upload triggers exactly one upload-URL request. A response without "key" in the meta fields still throws the "Key was not returned" ApplicationException.